When the add-in sends StopServer to a Tool Kit running hidden in the background, the window is closed from the service's request thread rather than its own. .NET flags this as an illegal cross-thread call under a debugger. The hidden window should close cleanly on its own thread. Shared reply data and rebuilt radio buttons should also be handled properly.

Today, when a StopServer request arrives and the form is not visible, the request handler calls Close() directly and returns. That handler runs on the remoting service's thread, not the form's UI thread, so it touches the form from the wrong thread. The fix is to post Close() to the form's own thread with BeginInvoke. This also lets the reply return first. I use BeginInvoke rather than Invoke because Invoke would block the service thread on the window closing. Closing stops the service, so that could cut off the very call being answered. The rest of the request still must not be processed, so the early return stays.

DicSevRes is filled on the UI thread, for example the "VoteStop" entry when voting ends. It is read and enumerated on the service thread when the reply parameters are built. So both the write and the enumeration take a lock on DicSevRes. This stops a write from changing the dictionary while it is being enumerated. Separately, radio buttons taken out of pnlBaseRadioButton are only unhooked and removed, so they and their fonts are never released. Disposing them fixes that.

A test should start a hidden Tool Kit and turn on CheckForIllegalCrossThreadCalls. It should then send StopServer and wait for the form to be disposed. Because both ends run in one process, the window may close before the reply is delivered. The test therefore has to tolerate a RemotingException from that call.